When a consumed item creature goes back to the pool and the pool hands it out again, the reused item no longer behaves like a fresh one. Each reuse should stay in play until it is touched and consumed again, exactly as it did the first time.

ItemCreature hooks onAniCompleted onto m_animator.AnimationCompleted when it is consumed, but the handler never unhooks itself. A pooled instance keeps the subscription from its earlier life, so on its next life the completion logic fires from the old hook, and the per-map branch in onAniCompleted runs more than once. The fix I'm making is for the handler to remove itself from AnimationCompleted before it does anything else. I considered clearing subscriptions in a pool reset hook instead. Self-removal is more local, and it holds however the object gets re-spawned. MineShieldSetup has the same stacking pattern, so I'll apply the same fix there by unsubscribing before subscribing.

The test needs to cover more than one recycle. It touches the item once and then loops twice. On each pass it waits for the item to go inactive, respawns it, and asserts that Spawn returns the same instance. It then asserts the item is still active after half a second. Finally it moves the item three units below the mine position and expects isCreatureDie.